The static list that holds email addresses collected from Journal items is named `EAJornal`, a misspelling of "Journal". It sits next to correctly spelled siblings such as `EACalendar`, `EAContact` and `EATask`. The typo spreads to every form and export routine that reads it, so the code is harder to search and looks careless. Please rename the list to the correct spelling everywhere it is used. Nothing the user sees should change: the grid rows, the "Total:" counts and the Excel exports for Journal should stay exactly as they are today.

The `MigrationLevel` class holds a set of public static `List<string>` fields, one per item source. Journal addresses go into `EAJornal`. In this form, the list is read in two switch blocks that fill `dataGridView1`. The "All" case adds the entries of nine of the lists and sets `labelcount` to the sum of those nine list counts. The "Journal" case adds only the journal entries and shows their count. The list is also read by two Excel export paths. One writes a "Journal" header in row 1 and then the values down a column. The other writes each value to column F and puts "0-0-00" in column AY. Other code adds to the list after a duplicate check and clears it at the start of a run.

Nothing is broken at runtime. The problem is only the name: `EAJornal` breaks the naming pattern of its siblings. Anyone searching for "Journal" finds the switch labels and sheet headers but not the list itself. The fix is a plain rename of the field in `MigrationLevel` and of every reference to it.

I could add a correctly named field or property and keep `EAJornal` pointing at the same list. I'd rather not. Two names for one static list invite one half of the code to drift onto the old name, and the typo would survive. The field is declared in one place and is a simple public static, so a straight rename is small. The compiler will reject any reference I miss, as long as nothing reaches the field by a string name. Reflection, data binding or serialization keyed on the literal text "EAJornal" would not be caught that way. I still need to search the whole solution for that text, including non-C# files, before I call the rename complete.

The rename must reach every user, not just this form. That includes the grid filling and export code in the other forms, the dedup-and-add logic, and the `Clear()` calls in the reset routines. Those reset routines clear the lists at the start of a run, and in one case again on a later branch, so a run does not carry addresses over from an earlier one. The call sites must be renamed without any change to their order or conditions. The switch labels, the "Journal" header text and the "Total: " label text stay as they are. They are user-facing strings, and they were already spelled correctly.

On edge cases, the totals are just sums of list counts, so renaming one term does not change the result. It matters that the journal term stays in the sum and is not dropped while the long expression is edited. The same goes for the expression that sets `labelcount` in the "All" case in each form. The column F / AY export rows for journal entries should also keep writing the same values in the same cells.

A test should first show that the solution builds with no reference to the old name left. It should then check behaviour is unchanged after a scan that finds journal items. The Journal view should list the same addresses with the same "Total:" count, and the "All" total should still equal the number of rows added. Both Excel export formats should produce the same cells as before, with the Journal column header and the "0-0-00" values in AY for the journal rows.